The wrappers in VallaRel.Web.UI that register page async tasks (the overloads with and without executeInParallel, taking either a plain state or a wrapped one) always hand System.Web a timeout delegate, even when the caller passed null for the timeout handler. If such a task then times out, the framework calls that delegate and it fails with a null-reference error instead of doing nothing. Callers should be able to leave the timeout handler out, and the behaviour should then match System.Web's own handling of a missing timeout handler.

Right now each of the four overloads builds three lambdas and passes them to the underlying System.Web registration: one adapting beginHandler, one adapting endHandler, and one that calls timeoutHandler with the result wrapped by ar.Wrap<IAsyncResult>(). The timeout lambda is created no matter what timeoutHandler holds. So when a caller passes null, System.Web gets a non-null delegate. It cannot tell that no handler exists, and if the timeout fires, the lambda calls a null delegate and throws. That is the bug: because the wrapper always adds its own delegate, null is no longer a valid input.

The fix is to pass null through unchanged. When timeoutHandler is null I pass null. Otherwise I pass the same adapting lambda as today. A conditional expression needs both branches to have the same type, so I cast the lambda to System.Web.EndEventHandler. Without the cast, null has no type and a lambda has no natural type, so the compiler cannot type the expression. I could instead write timeoutHandler?.Invoke inside the lambda. That would stop the crash, but System.Web would still see a handler and might treat the timeout as handled. Passing null keeps the framework's own no-handler behaviour, which is what callers expect.

The begin and end adapters stay as they are. A null endHandler would have the same problem, but I am leaving that alone here. The state and executeInParallel arguments pass through the same way as before. The same edit applies to all four overloads, including the two that call state.UnwrapObject(). A test should register a task with a null timeout handler and check that the delegate System.Web receives is null. A second test should pass a real handler, make the task time out, and check that the handler is called with the wrapped IAsyncResult.